The tank equipment list panel does not compile: it refers to an engine open-type value that the TankEquipListPanelOpenType enum does not seem to provide. The project needs to build again so the engine list still shows engines and still leads to engine upgrading.

TankEquipListPanel uses TankEquipListPanelOpenType.TankEngine in two places. In GetItemTypes, the switch on openType maps it to an array holding only ItemType.TankEngine, and every other case returns null. In the confirm handler, if openType equals it, the panel opens UpgradeEnginePanel with the selected item and 0. The enum member is probably named Engine, so both references fail to compile. This belongs to a wider build cleanup that also removes duplicate declarations elsewhere. The item type ItemType.TankEngine is a different enum and keeps its name.

I could rename the enum member to TankEngine instead. But the callers that open this panel probably already use Engine, so renaming it would spread the edit to more files. It is simpler to point both uses here at Engine, and I still need to check that the declaration really has that member. Nothing else in this file changes. A check should confirm that the file compiles, that the engine mode lists only TankEngine items, and that confirming a selection opens UpgradeEnginePanel.